The Ctrl-shortcut handling in our KeyDown handlers compares e.KeyValue against raw numbers like 17, 65, 67 and 0x41. A reader has to look up virtual-key codes, and the comments that explain them drift from the code. I want the checks to name the key they mean, so each handler's intent is plain. Behaviour for Ctrl alone, Ctrl+C and Ctrl+A must not change.

The note editor's KeyDown handler returns early when Ctrl is held on its own (KeyValue 17) or with C (67). It also returns early for A (65), after calling noteOutput.SelectAll(). Any other Ctrl combination falls through and marks the note as changed. The server list and the console handlers treat Ctrl+65 as select-all. Another file does the same with 0x41, and a further textBox handler compares against 65 too. The numbers only make sense with a long comment beside them. I'll compare e.KeyCode against Keys.ControlKey, Keys.C and Keys.A. KeyValue is the integer form of KeyCode, so these values match the old ones and the comments can lose the number explanations. KeyCode is better than Keys.Control, which is a modifier flag and would never equal KeyCode, and better than KeyData, which carries modifiers and would break the plain comparison.

Every handler that uses these literals should change at the same time, so none keeps the old style. A test should pin down the current behaviour. Ctrl alone, Ctrl+C and Ctrl+A leave the note unmarked. Ctrl+V marks it. Ctrl+A still selects all in the note, the server list, the console and the text boxes.